The passive battle skill class has no way to name the passive effect slots Buff_24 through Buff_38. Equipment buff keys use the same numbers, so the two are easy to mismatch. The passive side needs named codes for these effects that share the equipment numbering, so passive and equipment buffs line up.

Right now the CSBattleSkill_Passive class holds the opponent's passive info and a CSRoleInfoAddition. It has no named identifiers for the fifteen passive effects that match Buff_24 to Buff_38. Elsewhere, the login handler is being moved from GameCS.BuffPropertyType to an eBuffProperty enum, and the equipment buff keys are parsed as integers into that enum. I want the passive side to use the same numeric space. So I'm adding a nested enum with explicit values from 24 (Jab) to 38 (CriticalAddition), in the same order as the equipment properties: Jab, Hook, Upper, Spirit, Vigor, the three Defense and three Speed entries, then the critical group. The explicit values matter more than the names, because the point is that casting a buff key to either enum gives the matching effect.

The names differ a little on the passive side: CriticalChance, CriticalRecover, CriticalDamage and CriticalAddition stand where the equipment enum has critLV, bloodReply, critDamage and bloodAddition. The order has to pair them one to one. I still need to check that eBuffProperty really assigns 24–38 in that same order. A test should check, for every member, that its integer value equals the value of the matching equipment property.